The My Bounties page cannot show published bounties. When a row is built for the published list, it fails on the Montserrat-Medium font resource and on looking up the page's own resources, so a freshly published bounty never appears there. The same font problem affects the accepted-bounties rows and the search result rows. Each row should build normally, use the font as defined for the current platform, and get its converters and colours from the page that shows it. Publishing a bounty and then finding it under My Bounties is the core flow and must work.

Each label in the published-bounty row takes its font with `(string)FindResource("Montserrat-Medium")`. That resource is probably an `OnPlatform<string>` rather than a plain string, so a direct cast of the returned object to string throws as soon as a row is built. Casting to `OnPlatform<string>` and letting its implicit conversion produce the string fixes this. The assignment to `FontFamily` still compiles, and each platform gets its own value. The accepted-bounties template and the search template have the same cast, so I am changing every use of this font in them as well.

The second problem is where resources come from. The row template is a nested class with the unclear name `ex`, and nothing in it says which page to search for resources. The accepted template reads converters such as `NumberToColorConverter` and `TimeStringConverter` from `Application.Current.Resources`, which requires them to be registered at application level. They belong to the page. So I am giving both templates an internal `root` field that holds the owning `MyBountiesPage`. The accepted template reads its converters from `root.Resources`. The published template exposes `parentValues` built from `root`, which `FindResource` probably walks; I still need to check that it does and what order it uses. I am also renaming the classes to `PublishedItemTemplate` and `AcceptedItemTemplate` so the two lists are easy to tell apart. The search template gets a `parentValues` field of its own. I am not moving the colour and font lookups in the accepted template away from application resources. Those are global and resolve today, and only the page-level converters need to change.

Whatever creates these templates has to set `root` before it loads a row. If it does not, `parentValues` holds only a null entry and `root.Resources` throws, so the code that builds each list's item template needs a look. The same goes for whoever fills `parentValues` on the search template. A few usings in this file (Commission models, the Attendant view model and views, Bounty models) no longer seem to be used, so I am dropping them.

The test should go through the real flow. Sign in as a member, open My Bounties, press the publish button, fill in title, amount, description, type, location and a photo, and publish. Then confirm that the new title appears in `PublishedBounties` with `AuditPass` still null. That only passes if the rows build without a cast or lookup failure.